When several model parts are merged into one combined mesh, only parts using 32-bit indices keep their triangles. Parts using 16-bit indices still contribute vertices, normals, tangents and texture coordinates, but none of their indices, so their geometry drops out of the result. Both kinds of part should contribute correctly offset triangles.

In the merge loop, each part's normals, tangents and texture coordinates are appended to their lists. Then the loop checks `current is not Model3DBig` and continues, so only `Model3DBig` parts add index arrays, shifted by `baseVertex`. A `Model3D` part, which I take to be the 16-bit-index variant, adds to the vertex data but never to `indices`. Its vertices end up in the combined buffer with nothing referencing them. The index data from that part is simply lost.

I keep `uint[]` as the shared index type. I widen the small indices with `Array.ConvertAll` and cast each to `uint`, then run both kinds through the same shifting loop. That way the merged buffer stays 32-bit, and once later parts are offset by earlier vertex counts, 16-bit could overflow anyway. A part of any other type still falls through to `continue`, which keeps the old behaviour for it. I'm assuming `small.Indices` is an unsigned or non-negative 16-bit array; that still needs a look. A test should merge one `Model3D` part with one `Model3DBig` part, in both orders, and check that every index from the small part appears in the result, shifted by the correct vertex base.